The component checks (PreInit, PreTest and TestComplete helpers) report their success state using an enum member name that no longer matches the ReadyState type in the base plugin library. That library now names the success value Ok rather than Ready. The checks and the callers that compare against them need to use the current name so the plugins build and agree on what "passed" means.

In this component module, the helpers end with `Trace.TraceInformation("Retour : OK")` and then return a new ReadyState built from `EnuReadyState.Ready`. The failure branches return other values, such as `ShowDialogAndWaitForManualAction` with a message box content. The base ReadyState enum now calls its success member `Ok`, so I rename the member at each success return here. I don't add an alias or translate between the two names, because keeping both would leave two spellings of the same state. The trace text already says OK, so it lines up with the new name.

The callers must change in the same step. In _AUModel, AU2x4602 and AU2x4102, every guard of the form `If x.ReadyState <> ...EnuReadyState.Ready Then Return` becomes a comparison against `Ok`. The Test paths that return a ready state after scoring also switch to `Ok`. Other plugins probably compare against the old name as well, so I still need to search the whole solution for remaining uses of `EnuReadyState.Ready`. A test should confirm that a passing check returns `Ok` and that a caller continues on `Ok` and returns early on any other state.